The CBA wage scale seniority collection file imports several namespaces and an ExpressionHelper alias that it no longer uses. This adds noise and unused-import warnings, and may invite name clashes as new types land in the common namespaces. Trim the imports without changing behaviour.

SeniorityMasterEditableCollection, a BaseEditableCollection of PayScaleYearLookupWrapperViewModel, still pulls in Common.Module.Commands, Common.Resource.Custom, Common.ViewModel.Collections, Contracts.Service.Module and Contracts.ViewModel.Interface. It also keeps an alias pinning ExpressionHelper to Common.ViewModel.ExpressionHelper. As far as I can tell, the class body uses none of them. New lookup and document-manager types are going into Common.Module namespaces. The OtherCrewCost assumption items file is getting the same treatment, plus an explicit CommonActions alias. So I want each file to import only what it needs, which keeps type resolution predictable.

I am deleting the unused imports rather than adding aliases for everything. Any alias I keep has to match a name the file actually uses. Dropping the ExpressionHelper alias is only correct if no ExpressionHelper reference is left in the file, so I still need to check that before I remove it. Nothing should change at runtime. The check is that the project compiles cleanly with no new ambiguity errors and that the seniority master grid behaves as before.